On the driver profile, when the server refuses an attachment change, such as adding a new attachment or saving edited notes after the sign-in has expired, the app shows nothing and the error escapes. The driver should see an "Error" alert with the server's message, and the attachment list should not claim a change that never happened.

Today the profile's insert and update handlers call `AddAsync` or `UpdateAsync` and then `LoadAttachmentsAsync`, with nothing around them. They are async event handlers, so a refusal escapes with no alert. The attachments list view model also adds its list item before the upload and leaves it in place if the upload throws. Edit has its own gap: `EditSelected` opens the details page without passing the selected attachment, and loaded list items carry no `Id`. So `vm.AttachmentId.HasValue` is probably false, and the update is silently skipped instead of reaching the server. I'll pass the selection's Id, Notes and IsPublic into the details view model and copy `item.Id` when loading.

I'll wrap each server call and its reload in try/catch and show "Error" with `e.Message`. In the list view model, the catch also removes the optimistic item. The test creates one attachment, calls `ForgetTokens`, then tries an add and an edit to "expired". It expects an Error alert for each, an unchanged store count, and no "expired" description. It then signs in again and deletes the attachment it created, which I take to be the one checked as "Insurance".